On the pond form, moving focus out of the results grid or the tailwater grid leaves LastFocus set and the Clear button for outlets still enabled. Leaving these grids should reset that state, as their Leave handlers intend, so Clear cannot act on a grid the user has left.

GridResults_Leave and GridTw_Leave already clear LastFocus and disable OutletClearBut. Neither carries a Handles clause, though, so they probably never run, unless something wires them with AddHandler. That is worth a quick search before I change anything, because attaching them twice would fire them twice. The enter-side handlers seem to enable the button, and with nothing on the leave side it stays enabled after focus moves away. The same gap exists for GridWeir, GridCulv and GridExfil in the other PondForm partial files, so I am fixing all five together.

I am adding Handles GridX.Leave to each method rather than wiring them in the designer or the constructor. That keeps each handler visible next to its body and matches how the menu handlers are declared elsewhere. This needs each grid declared WithEvents, which I expect the designer already does but should confirm. A test should focus each grid, then move focus elsewhere, and check that LastFocus is empty and OutletClearBut is disabled.